The Tendering entity and business-transaction sources carry many `using` directives for namespaces they no longer reference. That adds noise, hides the real dependencies and produces unused-using warnings. Remove the unneeded imports so each file lists only what it actually uses, with behaviour unchanged.

This file in `AlneDex.Entities.Community.Tendering` imports several namespaces that nothing in it appears to use. Those are `AlneDex.Entities.CategorizationSystem`, `Fenlalio.CommonLibrary.Entities.EntityRepositories`, `Fenlalio.CommonLibrary.Services.Contracts.Context` and `Fenlalio.CommonLibrary.Services.Contracts.Validations`. The same pattern runs through the sibling business-transaction classes, which carry long blocks of leftover imports: Audit, AuditLog, WorkQueue, Query, Translations and repositories. They were probably copied from a template and never trimmed. I prefer dropping each stale directive by hand over adding a suppression or a project-wide setting, because the goal is an accurate dependency picture, not a quieter build.

The risk is removing a namespace that something still relies on. Extension methods, attribute types and names used only inside XML doc comments or `XmlSerialization` attributes are easy to miss. Ambiguous type names that currently resolve through one import need the same care. The only real test is that the solution still compiles with no new errors. Ideally, the unused-using diagnostics for these files also disappear.